When menu holders are missing on the server, opening a patient's Nutrition overview crashes once the patient has a saved regular menu, such as breakfast. The overview should open anyway and list the saved menu with its delivery time, next to the other menus. The existing test should also cover this case so the crash cannot come back unnoticed.

The current test `WithoutMenuHoldersOnTheServerThePatientsNutritionOpensTheMenusOverviewAndAMenu` runs entirely as "Poliklinisch arts". It selects patient 1000001, opens Nutrition, waits for "Warme maaltijd", and checks three things: the view model is a `MenusViewModel`, "Regulier" appears, and opening the warm meal shows "Stamppot boerenkool". The patient never has a saved menu, so the test never reaches the code path where the overview lists a saved regular menu with its delivery time. That is the path that crashes without holders.

I will reuse the existing helpers in this class. `Holders()` and `OpenBreakfast()` set up a breakfast menu, and saving it and waiting for "Ontbijt |" confirms it is stored. That setup has to run before the role switch, so the test can no longer be an expression-bodied `AsRole` lambda. It becomes a block body: first the setup, then `AsRole` wrapping the existing steps. In the overview I want to check for the Ontbijt button with 08:00 on the line after it. That pins down both that the entry is listed and that its delivery time is shown, while the existing assertions stay unchanged. The exact time format in the output still needs a look against what the app actually renders.